The non-competitive fee comparison (安全文明施工费, 规费, 税金) cannot be built or read from its view model today. There is no way to create the model in one step from a project, its 暂列金额 and 表六 rows, the bidders, the report path and the rate/lock options. Callers also cannot walk all fee rows together, and the grid's cells and the differing cells to colour cannot be kept on the model. The evaluation and the per-bidder result need all of this to list every fee a bid lacks or prices differently from the tender, and to show those rows in the grid.

Today NonCompeteFeeViewModel is a bag of settable collections: FXResults, DWResults, DXResults, GCResults, the other-item and 表六 lists with their "Show" twins, bidders, and the rate/money radio flags. It has no constructor that fills these, and it does not carry the project id, the report path or an "only show differences" switch. The new evaluation and the new CompareResult constructor both need these. CompareResult(bidder, isSection, model) wants to walk every fee row regardless of level, so it needs one enumerable over the four result lists, which may be null.

I'll add a parameterless constructor, so existing object-initializer uses and serialization keep working. I'll also add a full constructor taking xmId, otherItems, kzjItems, bidders, path, userate and aqwmsgfLock, with onlyShowDifference optional and defaulting to false. It assigns the same list to both OtherItemResults and ShowOtherItemResults, and likewise to KzjQTXMFZCResults and ShowKzjQTXMFZCResults. The "show" view therefore starts as the full set, and filtering can replace it later. IsMoneyRadio is set to the inverse of userate so the two radio flags never disagree.

For the combined rows I'll use a computed AllRows property. It puts FX, DW, DX and GC in an array, drops nulls and flattens the rest. I'm choosing this over a stored list that callers would have to keep in sync. The consumer just iterates, and a getter always reflects whatever lists are set at the moment. The other-item and 表六 lists are left out on purpose, because the finding text uses GCMC, Name and Fee of the fee rows. This needs System.Linq in the file.

The grid state needs small serializable types. GridcellLocation holds row, column, bidder id, the location string and a System.Drawing.Color back colour. AllGridcellsModel is a group of cells. AllGridcellModelDifColor is a group of cells to mark plus the location they point at. The model gets list properties for both, initialised empty, so a fresh model never hands out null. I'm marking the classes [Serializable] like the rest of the DTOs. Color is a serializable struct, but I should still check that whatever persists this model handles it.

Edge cases: any of the four row lists may be null, and AllRows must then yield the rest, or nothing, without throwing. A model built by the default constructor must still give empty cell lists. Tests should cover these points. AllRows keeps the order FX, DW, DX, GC and skips nulls. The full constructor sets IsRateRadio and IsMoneyRadio as opposites and shares the list instances between the full and "show" properties. A CompareResult built from a null model produces no findings and is valid.